Right now, linking a device as a branch does not take effect in two background features until the program is restarted. The stock agent only starts if the device is already primary at startup. Transfers read "is primary" once, when they start. So a newly linked primary branch neither publishes its stock nor takes part in transfers until someone reopens the program. Both should pick up the link while the program is running, within seconds.

At startup the agent is launched only when Nube.IsPrimary is true. TransferService gets Nube.IsPrimary as a plain value, while its connection callback is evaluated on each use. RunAgent loops: it asks _conexion(), publishes if there is one, then waits 5 minutes. A device linked after startup therefore never runs the agent, and its transfer service keeps the old primary flag. The tests paper over this. The transfer test calls a Reiniciar helper on BaseTemporal that rebuilds AppServices in the same folder. The stock test links both devices before calling IniciarFuncionesRecepcion.

I will always start the agent and let the connection callback decide whether it publishes. I will pass primary to TransferService as a func, () => Nube.IsPrimary, so each tick asks again. I could restart the agent from the linking flow instead, but that spreads the lifecycle around; a callback that is checked each round is simpler. The catch is the 5-minute wait. An agent that found no connection would sleep too long, so with a null connection it retries after 5 seconds and otherwise keeps the 5 minutes. A cancelled delay still returns cleanly. TransferService's constructor probably needs to take a Func<bool> for this, and I still need to check that.

The tests should pin down the real order of events. In the stock test, start the reception functions first, create the product, then link, and expect b to find "cera" from "Centro". Because of the 5-second cadence, the poll loop gets up to 200 tries of 100 ms. The transfer test drops the restart, so I remove Reiniciar, and S can become get-only.